When two stages are completed in quick succession, while the progress bar is still animating, the second completion reports the same stage as the first. The tracker then fails to advance and the panel and points show the wrong stage. Each completion should move straight on to the next stage, however quickly the completions arrive, so the progress display stays in step with what the user actually did.

Today the completion path calls UpdateUI(_currentStageIndex + 1), but _currentStageIndex only changes later, in DelayedUpdateCurrent, after _fillAnimDuration. A second completion inside that window reads the old index and passes the same newStage again. It is worse than that, because UpdateFill calls iTween.Stop and StopAllCoroutines. A pending DelayedUpdateCurrent can therefore be cancelled outright, which probably leaves the index stuck. The cause is tying a logical state change to the timing of an animation.

I'll assign _currentStageIndex = newStage inside UpdateUI itself. It goes after the stage text is set from the old index, so the panel still names the stage just finished, and before UpdatePoints starts. Lengthening or protecting the delay would only narrow the race, not remove it. I'm leaving DelayedUpdateCurrent in place. It now just writes the same value again, and the StopAllCoroutines in UpdateFill should stop an older one from writing a stale index back, but that is worth a check. The comments need rewording to match. A test should complete two stages within the fill duration and check that the index advances by two and that the panel text names each completed stage in turn.